Method names across the project carry a redundant "Prog_" prefix, for example RALREVANGameCamera's lock, unlock, load and shake methods. This makes the API noisy and inconsistent. The prefix should go everywhere so that callers use plain names like UnLockUICamera. Behaviour must not change.

The camera singleton exposes Prog_LockUICamera, Prog_UnLockUICamera, Prog_Load and similar methods. The same prefix is used on the mask, loading, font and mediator types too. In this button class, two places call the camera. One is the clear routine, which empties buttonEvents and unlocks input in the same step. The other is the state toggle, which unlocks when state is true and locks otherwise. The prefix adds nothing, so I'm dropping it project-wide rather than adding unprefixed wrappers. Keeping both names would leave two ways to call the same thing.

Because this is a rename, every call site has to move in step or the build breaks. Here that means swapping the two camera calls for UnLockUICamera and LockUICamera. The logic must stay exactly as it is, including the order of Clear before unlock. Other files, such as the camera class, panel callbacks, init commands and mediator overrides, get the same treatment. Overrides like Constructor need the base and derived names to match. Doc comments that mention the old names get updated too. A compile plus a quick lock/unlock check is enough to test it.